In the SYMETRO.Entities collection classes, loop variables have cryptic names such as me1 in MedicalEvents. This makes the copy constructor and GetMedicalEventsByEventType harder to read and review. Rename these locals to descriptive names without changing behaviour.

In MedicalEvents, the copy constructor walks the source collection with a loop variable called me1 and adds each item. GetMedicalEventsByEventType does the same over this.List, keeping items whose MedicalEventTypeId equals EventTypeId and collecting them into a new MedicalEvents named me. Next to me, the name me1 reads like a second collection rather than a single event, which slows a reader down. The clean-up spans several entity classes: MedicalEventTypes has a met1, and elsewhere there are hamcounter, testetet, tmpXW and clee. I'm doing them together so the cleanup lands as one consistent change.

I'm calling the loop variable medicalEvent, to match the element type. I'm not renaming the collection locals me and met or the parameter EventTypeId. Changing the parameter could affect callers that use named arguments. Each new name is local to one method, so there is nothing to update outside it. The renames are limited to variables scoped inside a loop or method, so behaviour does not change. The existing tests should still cover it: filtering by type returns only the matching events, and the copy constructor keeps every item in order.